Code that checks whether the game's language option is Japanese spells that value many different ways: Language.Japanese, Language.JA, Language.JPN, Lang.JAPANESE, OptionSettings.Language.JAPANESE and others. Every one of these checks should compare against one single, shared Japanese language value. Until then, the comparisons cannot be trusted to agree and the code is hard to maintain.

In the wrestler list dialog, two checks compare SaveData.inst.optionSettings.language against Language.Japanese. One check puts FP_StringData.FP_AddWrestler[language, 1] into the title label. The other swaps the character info plane to the "c_window_j" texture. Elsewhere the same test is written against other enum names and members, and some of those cast to int first. Since the project is settling on one value, Language.JP, these comparisons need to point at it or they may stop compiling. I still need to confirm that language is typed as Language, so the compare stays a direct enum equality with no cast.

The fix here is a plain rename of both conditions to Language.JP. The behaviour of each branch stays the same. I'm keeping the change small rather than folding the title and texture handling into a helper, because what I need is consistency across every file. A test should set the option to Japanese and check that the title text and the c_window_j texture are applied. It should also check that a non-Japanese setting leaves both alone.